The stock balance date filter in the report detail query is wrong when several organizations are selected with different balance dates. Any balance date is accepted for any organization. With {1: Jan 31, 2: Feb 28}, an organization-1 row dated Feb 28 gets in. Each organization should match only its own date, so the report shows correct balances.

Right now the loop runs over dctOrgDate.Values only. It builds one DATEDIFF(D, TSE.FBALDATE, date)=0 clause per date and ORs them all together inside " AND ( ... ) ". The organization keys are thrown away, so every date applies to every organization. That is why a Feb 28 row for organization 1 slips through. The fix is to loop over the key/value pairs and make each disjunct carry the organization as well: TSE.FSTOCKORGID equal to the key AND the same day-level DATEDIFF on TSE.FBALDATE. I'll keep the separate day-equality test per pair and the existing GetKsqlDatetime(…, false) formatting. The key is a long, so putting it straight into the string is a plain number.

The empty-dictionary case does not change. It still yields " AND (  ) ", and the comment asking for at least one organization date still holds. I should check that TSE.FSTOCKORGID is the correct column on that alias. A test should use two organizations with different dates. It should confirm that each organization's row on its own date is returned and that a row from one organization on the other's date is excluded.